The drop-off config builder only recognizes devices whose identifier is exactly the single drop-off device type. Other hardware variants that also act as drop-offs are not picked up for configuration. Any device whose board belongs to the drop-off category should be configurable through this builder.

Right now CanConfig compares SoftwareID.DeviceType to DeviceIdentifier.DeviceTypes.DRANOVEXDropOff by equality. That ties the builder to one enum value. A board that serves the drop-off role under a different device type falls through, and no builder takes it. The real question is whether the device acts as a drop-off, not which exact type it is. So I'll check the PCB's device type against its category set: SoftwareID.PCB.DeviceType.GetDeviceCategories().Contains(DRANOVEXDevCat.DropOff). I'm not adding another equality check, because that would need editing for every new variant. A device type may have several categories, so it could match other builders too. How the caller handles overlapping matches needs a look. I should also check that SoftwareID.PCB is always populated, since a null there would throw. Initialize still wraps the device in DRANOVEXDropOff unchanged.

Tests should show that CanConfig returns true for each device type whose categories include DropOff, including the original drop-off type. It should return false for device types that lack that category.